When several verbose score changes arrive within a quarter second of each other, the final score can come out wrong and points appear to be lost. The total should always be exactly the sum of the changes, and the text should still pulse and change colour on each change.

In the verbose branch of OnScoreChange, an AniUtil tweens the score field from its current value to score + v over 0.25 s with CIRC_OUT easing. That end value is fixed when the tween starts. If a second change arrives while the first tween is still running, the second tween starts from a value partway through the first. Both tweens then write the same field, and whichever finishes last sets the result. That is probably where points go missing. A fuller fix would keep an exact target value and ease a separate displayed number toward it. That would need new state and changes to how the text is drawn, so it is more than this needs. Instead I add v to score at once and keep the scale pulse and colour pulse.

I still need to check how the text reads score and whether the other changed files relied on the tween reaching its end. A v of 0 still takes the smaller, red pulse, because the condition is v > 0. A test should confirm that score equals the old score plus v right after a verbose call, and that two verbose calls close together add up exactly.